The performance-filing (业绩备案) sign-in window cannot be used. It has no layout of its own: no company, user-name or password boxes, no remember checkboxes, no sign-in, register or close controls. It also takes the service address from the main window object, which does not offer one. Users should get a borderless sign-in dialog they can drag and submit with Enter. An empty user name should be refused, and a sign-in that the service does not accept should be refused too. The window needs to work like this even when no filing service is configured.

The sign-in form already has its behaviour. There are handlers for the close picture, for edits to the user name, for key presses in the password box, for the sign-in and register buttons, and for dragging the window with the mouse. The sign-in handler builds a `LoginConfig` and calls `YJBALoginHelper.Login`, unless the cached pair matches. What the form lacks is the method that creates its controls and wires those handlers, so there is nothing on screen to type into or click. The non-cached path also reads the address as `MainPlatForm.Form_main_sys.YJBAWSURL`. `Form_main_sys` hands back a plain placeholder `Form`, which probably has no such member, so that line cannot stand.

For the address I will read a static `YJBAWSURL` on `MainPlatForm` directly. That property returns an empty string because no service address is part of the code. `RowBizHelper.GetCurSheetProjectCode` supplies the project code, which is the active document's `PrId`, or "" when there is no workspace, document or project info. I considered a new settings lookup, but going through the form object is the wrong layer, and the platform class is already where the filing code looks for shared values. I also add the `RaldaZa.Framework` using, which the form probably needs for a type it refers to.

For the layout I will write `InitializeComponent` by hand. It creates the container and the eight fields. It adds three plain labels for 企业名称, 用户名 and 密码. It places the text boxes in one column and sets the password box's `PasswordChar`. It puts the 自动登录 and 记住密码 checkboxes on one row and the 登录 and 注册 buttons on the row below. Every control held in a field gets a `Name` that matches its field. The test finds controls by name, and any other lookup by name needs them too. The form is borderless, so the close picture needs a hand cursor. The form's own MouseDown, MouseMove and MouseUp must be hooked, or the window cannot be moved. I set `AcceptButton` to the sign-in button so Enter submits. `StartPosition` is CenterParent so the dialog opens over the main window. I still need to check that the constructor calls `InitializeComponent` and that `components` and the control fields are declared in the form's partial part, so nothing is defined twice.

Edge cases: with an empty address, `YJBALoginHelper.Login` posts to nothing and always returns `IsSuccess = false`. When there is no answer, the message is its no-reply text. The form must therefore treat a refusal as an ordinary failure and not close with OK. Without an open document the project code is "", and `Login` escapes null values to empty strings, so that path does not throw either. The empty-user-name check has to run before any call to the service.

The test should open the real `LoginForm` with `ShowDialog` and find the user, password and sign-in controls by name. It should first click sign-in with only a password and expect the message "业绩备案登录: 用户名不能为空！". Then it should fill in a user name and password, click again, and expect "业绩备案登录: 用户名或密码输入错误！". It should also check that the password box is empty after the refusal and that the dialog result is not OK. That covers the layout, the names, the event wiring and the refusal path together.

Elsewhere, the supporting YJBA types need to exist: `LoginConfig`, `YJBAResult`, `LocalUserCache`, `SystemConfig` and the parameter file manager. `MainPlatForm` also needs its `SystemConfig`, because the form's other paths probably read it. I need to check that nothing else still reaches `YJBAWSURL` through `Form_main_sys`.